The public haptics method on the `Vibration` singleton is misspelled `Virate`, and so is its mention in the `VibrateIntensity` doc comment. Callers have to type the typo, which is confusing and hard to discover. Rename the method to `Vibrate` so the API reads correctly.

Today `Vibration.Virate(int ms)` forwards the millisecond duration unchanged to the Java-side method via `GetJavaObject().Call("Vibrate", ms)`. The Java method name is already spelled correctly. Only the C# wrapper and the summary on `VibrateIntensity` carry the typo. I'll rename the C# method to `Vibrate` and fix the comment. The Java call string stays exactly `"Vibrate"`, since that string is what the native side binds to, and the body is otherwise unchanged.

I'm renaming outright instead of keeping an obsolete `Virate` forwarder, because that would leave the typo in the public surface. This breaks every caller, so each one has to be updated at the same time. In `DVRScreenMenu` that means the live, rewind and forward button handlers, which pass `MEDIUM`, `MEDIUM` and `HIGH` respectively. Other call sites probably exist, and a project-wide search for `Virate` should find them. The compiler will catch any I miss. A test only needs to confirm that each button still triggers a vibration with its expected intensity.